Several data-access methods in the PreAuditDB layer store a scalar result in a throwaway local variable and then return it on the next line. This adds noise without meaning. Return the value directly instead, so the methods read cleanly and match the rest of the data layer. Behaviour must not change.

In these PreAuditDB methods, including the ones that call the "AutoGenerate_LtcNo" and "AutoGenerate_ObjectionNo" procedures, the result of _objdbcmd.ExecuteScalar() is passed to Convert.ToInt16. The short is then assigned to a local int (i or m_tno) and returned straight away. That local is never used for anything else, so I can return Convert.ToInt16(obj) directly. The short still widens implicitly to the int return type, so callers see the same values. The existing comment describes the edge cases, and they stay the same: results outside -32768..32767 throw OverflowException, null becomes 0, and DBNull throws InvalidCastException. All of these are still handled by the surrounding catch.

I am deliberately not changing the narrowing itself. Swapping in Convert.ToInt32 would change overflow behaviour, and that is outside the scope of this tidy-up. The same inline-return cleanup is going into sibling data-access classes that return ExecuteNonQuery and ExecuteDataset results. A test only needs to confirm that the returned numbers and exceptions are the same for normal values, null, DBNull and out-of-range values.